The Illustrator partial class sits in the global namespace and pulls in several using directives it never references. Other parts of the personal-driver UI belong to TachoPlus.Personal. Illustrator should live there too, and its import list should carry only what it uses, so the code stays consistent and easier to maintain.

Today the file declares `public partial class Illustrator : IDisposable` with no enclosing namespace. It also imports DradeVik.Commons.Data, DradeVik.GUI, DradeVik.GUI.Common, DradeVik.Tplus.EDD, DradeVik.Tplus.Licencing, DradeVik.Tplus.Reader.TachoReader and TachoPlus.SharedControls.Common, which the class probably no longer needs. Sibling files such as FormPersonal2 and Illu_Infractions are also moving into TachoPlus.Personal, so I'm adding a file-scoped `namespace TachoPlus.Personal;` here rather than a block namespace. That keeps the indentation intact, and since it is C# 10 syntax the project's language version needs to allow it. I'm also pruning the unused usings.

If Illustrator has other partial parts, each of them must get the same namespace, or they become two different types. Callers outside TachoPlus.Personal need a using or a qualified name, and designer files and resource lookups keyed on the type's full name need checking. Dropping imports can surface ambiguities or missing extension methods, so the test is a clean build plus opening the illustration views and confirming they still render.